The bathroom level's test class only covers the sink, the cat and mouse, and the exit. Several other interactive pieces of the level have no tests at all: the beaver that swims in the water and goes after matches, the tap that moves the toothbrush, and the raft-and-ladder trip across the water. If any of them breaks, nothing catches it. Each needs end-to-end coverage, driven the way the game's own cutscene scripts drive them, so that regressions in these sequences show up in the suite rather than in play.

The test class today declares constants only for the items its tests touch: Umywalka, Kot, Mysz, Builder and Exit. Each test loads the level with Levels.Load, lets Build set up the shared scaffolding, plays cutscenes with Play, waits on conditions with EngineHost.RunUntil, and finishes with AssertNoExceptions. To reach the beaver, brush, tap, raft and ladder, I need their item ids as well: Rekin, Szczotka, Kran, Tratwa and Drabina. I also need a Marker variable id, 30144, that cutscenes can write and tests can read. I will keep all of them in one constant line, ordered by id, so the list stays readable.

The main choice is how to drive each behaviour. I could call the components' methods directly, but the game reaches them through cutscene Call steps by method name: SetCylce, ChangeParent, MoveViolettOnRaft, MoveViolettOnLader and JumpOnCoast. So I will build small Utility root cutscenes that make those calls. That checks the name-based dispatch too, so a method renamed without its cutscene calls would get caught. The names must be spelled exactly as the components expect, including SetCylce and the animation clips SwimSeqence and SwimSeqenceBack, even though those spellings are unclear.

For the beaver, I build a LazienkaBober with five swim nodes, a sixth node where it waits for a match, a rest node, splash particles, a jaw slot, the water surface and a parent. Adding a match to scene.zapalki should pull the beaver in. The test should pin down several things: the list empties, the state becomes eating, the match is parented to jaw_zapalka_slot, and LapanieZapalek plays. After that, the beaver should return to swiming, having dropped the match (parent null) within 0.2 of nodeRest. Finally, SetCylce with 0 should put it back to state none, at its parent's position.

For the tap, a theory with toHand 1 and 0 covers both directions of ChangeParent. The parent of the brush should switch at once, to ViolettHand or to KurekSlot. The brush's position should then converge on the target to within 0.02 inside 120 frames, so both the immediate reparenting and the follow-up movement are fixed.

The raft trip is the longest. The test hero probably lacks the curve-walking components, so I add a CurvePathMover with a CurvePathLooker. After MoveViolettOnRaft, the hero should sit on the seat transform at its exact position, the swim sequence should play SwimSeqence, and the controller should be Deffered. The raft's MoveViolettOnLader should unparent the hero and walk it along the raft's curve. Rather than peeking at internals, I chain follow-up cutscenes that Evaluate the Marker, and wait until the marker shows they ran (7 after the climb). At that point the hero should be within 0.05 of the curve's last point and Idle. The ladder's MoveViolettOnLader should then play SwimSeqenceBack with the hero on the raft seat. After the coast jump and its marker step (3), the hero should be unparented, near the coast curve's end and Idle again.

Every wait gets a frame bound (300 or 120) so a stuck sequence fails instead of hanging, and each test ends with AssertNoExceptions to catch errors logged along the way.